The lofted hull skin is currently built as one closed surface, so it covers over the windows. Anything looking out through a window's sight line sees hull plating instead of the opening. The loft should leave the window openings open, the way plating panels already skip sight lines, and these omissions should be counted in the run's shell-cutout tally.

Right now each loft section is built with Loft over the octagon rings, and the resulting ProcMesh is used as it comes out. Nothing checks it against the window sight lines. The plating panels further down do leave out anything reaching into a sight line, but the loft surface itself does not, so it closes over the windows. The EnvCtx from BuildEnvCtx already holds the sight lines in ctx.Sights. However, its Blocked check probably also reacts to the occupancy map, and the loft necessarily runs through occupied cells. Calling ctx.Blocked on loft triangles would therefore remove far too much.

I plan to build a second EnvCtx, once before the section loop, with an empty Occ, the same C, and only ctx.Sights copied in. For each section I then rebuild the mesh one triangle at a time. For each triangle I test its centroid (the mean of its three vertices) with sights.Blocked. If it is blocked, I increment r.ShellCutouts and skip it. Otherwise I copy its three vertices, its normal and its zone. This assumes ProcMesh keeps three V entries per triangle and one N and one Zone entry each, which I should confirm. The centroid test is coarse: a large triangle that only partly overlaps a sight line stays in, so the hole follows the mesh's resolution. A test should check that a window's sight ray no longer hits loft triangles, that ShellCutouts grows, and that a hull with no windows comes out unchanged.